The word-wrapping routine in GuiTextHelper uses cryptic local names (`lst`, `k`), and similar throwaway names appear elsewhere in the GUI and animation scripts. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The wrapping routine strips newlines from the input and splits it on spaces into an array called `lst`. It then walks the array with `k` as the current element. It appends each word to `result`, assigns `result` to `guiText.text` and reads the screen-rect width. When the width check is met and this is not the first word, it trims that word off the end and re-appends it after a "\n". Nothing in the names `lst` and `k` tells a reader they are the words and the current word. I will rename them to `words` and `word`.

This is a pure rename, so the comparisons, the `Substring` length arithmetic, the `i == 0` and `i > 0` branches and the `dynamicFontsize` path all stay untouched. A quick check that wrapped output is unchanged for a long sentence should be enough. I am doing the same kind of tidy-up in other scripts at the same time, for example the `currentTenticleKey` spelling in TranslateTentacle and the `comboBox2`, `comboBox3` and `a43` locals in MenuMediator.